The level-change test assembles its own local map and start region inside the level-loader callback, whenever the start scene loads. This duplicates HUD setup that other tests need too. The test should use the game's normal HUD, map included, the way the real start level builds it.

Right now the test's onLoadLevel delegate calls Program.buildLevel. When the loaded level is the start scene (MyGameMgr.getStartGameSceneName()), it also builds a GuiMapLocalOverlay through GameCoreTests.localMap("aven_city_scaled") and adds a "Start" region from (-50,0,-50) to (50,0,50). It keeps the map in a captured local variable. SaveLoadTests has its own private HUD builder as well, so the scaffolding drifts between files. I'm moving the HUD assembly into Scene.hud, which builds the save and saved-games buttons, the slot list, the Load button, the local map and the Start region. The level build probably calls it for the start scene, but I still need to confirm that.

With that in place, the test should not create the map itself. After boot and the eight frames, it should read GuiMapLocalOverlay.instance. The aven_city_scaled market placement stays in the callback, because the test still needs it. GameCoreTests now calls Scene.localMap and Scene.region. The test should still show that one click travels through the loader and that the save loads into a single game. If instance is null after boot, the HUD was not built for the start scene.